The headless player registers "MiniGame" only as an empty placeholder. Entering the mini game after a machine spin therefore lands on a blank scene: the player cannot start it, gets no reward, and never returns to the machine. The scene should lay out from the server, play, pay the win into the balance, show the result, and hand back to "Game" when the result is closed.

Right now "MiniGame" sits in the placeholder loop alongside "Quit", "SameDouble", "Redouble", "PicksDouble" and "PicksMutli". Every one of those gets BuildPlaceholder, so loading the mini game gives an empty scene with no MiniPlayMgr. The real flow needs a "Camera" object holding the manager, with the start panel, the score/step/multiplier labels and the OnlyEndResult panel as its children. The result panel sends ResultInfoShowEnd to its parent, so these panels have to be children of the manager and not siblings. Each panel starts inactive until the manager turns it on.

I take "MiniGame" out of the loop and register a real builder for it, the way "Scence", "test" and "Game" are registered. The double-up scenes stay placeholders, because nothing in src/ runs in them. A test should drive the whole path and check that the start panel lays out, and that clicking start adds V_GetAllReward to the server balance and to V_GetNowPoint. Both labels show the win formatted as "n0". Closing the result goes through "test" on the way back to "Game".